In the set-popedom page, the service calls that fetch grid captions store their boolean result in a throwaway local (boolValue) that is read once on the next line and never used again. This adds clutter for no benefit. Across the web code, these single-use result variables should go, with no change to behaviour.

In two places this page creates an EMAssistanceServer and calls GetGridFieldCaption. The first call passes "PopedomOperate" and the second "SysModuleList". Each result goes into a local bool named boolValue, and the very next line tests it. On success the returned XML becomes a DataSet through DSXmlConvertor.GetDSFromXml, and TranslateDataSet.ModifyDataSetCaption_Language applies the captions. The local adds nothing: nothing else reads it, and its name hides what it means. I will put the call straight into the if condition. The out parameters xmlSource and errMsg/errorMsg keep their declarations because the block still reads xmlSource.

Evaluation order does not change. The call runs once, before the branch, exactly as it does now, so nothing moves and no new side effect appears. Both success and failure paths stay as they are. The same cleanup goes through the other pages and handlers that use this pattern, such as PopedomShowPage and WorkFlowConHandler. Because this is purely a restructuring, there is no new behaviour to test. The existing caption translation for both grids should still render the same headers.